Several test files each carry their own reflection helper for filling a component's private serialized fields, which is how the tests stand in for the scene's inspector data. HazardTests has a private Set, CameraTests exposes an internal Set that OffscreenMarkerTests and SmallBehaviourTests borrow, and RoundFlowTests spells out the reflection call inline. These are the same operation written in different places. I want one shared, clearly named way to do it that every test file uses. That removes the copies, stops unrelated test classes from depending on CameraTests, and makes test setup read the same everywhere.

Right now HazardTests declares a private static Set(object, string, object). It looks up a non-public instance field by name through BindingFlags.Instance | BindingFlags.NonPublic and assigns it. It uses this to wire FireballHitVisuals.ps, OscillateOnCollision's GuitarString and numPositions, and TriggerTail's parentSlug and tailAnimator. CameraTests holds an identical internal Set, and OffscreenMarkerTests and SmallBehaviourTests call it as CameraTests.Set. RoundFlowTests writes the same reflection chain out in full against typeof(FireballHitVisuals). Nothing is broken, but the helper exists in three forms. The cross-class reaching also makes CameraTests a utility holder for tests that have nothing to do with cameras.

The static Game class is already the shared test-support surface. Tests call Game.Load() and Game.EntityOf() from it. I'll put a public SetField there with the same behaviour, and a doc comment saying it sets a private serialized field the way the scene's inspector data would. I considered keeping CameraTests.Set public and pointing everyone at it, but that makes the coupling permanent instead of removing it. Extension methods on object are another option, but they would show up on every value and are easy to misuse. The name SetField says more than Set does.

The behaviour must not change. The helper resolves the field with GetType(), so it sees the runtime type, and it does not find private fields declared on base classes. A private field declared on a base class would come back null and throw, but that was already true of the old helpers. Every current target appears to be a field on the component's own class, though that is worth a glance. Value types such as the int passed for numPositions still box through object, as they did before.

After the move, HazardTests and CameraTests no longer need their using System.Reflection lines, and the two local Set definitions go away. Every call site switches to Game.SetField. No new test is needed. The existing hazard, camera, offscreen-marker, small-behaviour and round-flow tests already exercise every wired field, so if they pass unchanged the consolidation is behaviour-preserving.